The password recovery service's token validation and password reset endpoints do nothing useful. Validating a recovery token computes a result and then throws NotSupportedException. Resetting a password with a token simply throws. Users who follow a recovery link therefore cannot confirm their token or set a new password. Both endpoints need to work end to end, with clear errors for bad tokens and unknown users.

Right now ValidateRecoverPasswordToken calls _passwordRecoveryTokenProvider.ValidateRecoverPasswordToken, throws the result away, and throws NotSupportedException. RecoverPassword throws immediately. For validation, I return a 403 error result with "InvalidToken" through ResponseUtils.CreateErrorResult when the token is rejected. Otherwise I return an OkObjectResult wrapping the boolean in ResponseObject<bool>, which means importing GALREVAN.Identity.Models. Using the same error code and message in both methods keeps the client side consistent.

RecoverPassword has to check the token again. A caller could skip the validate step, so I can't assume the token was already checked. After that I resolve the user ID from the token with GetRecoverPasswordUserId and load the user through _userService.FindAsync, passing Guid.Empty for the first argument since no tenant context is available here. I should confirm that this is what that parameter means. A missing user raises NotFoundException("UserNotFound"). ChangePasswordAsync wants a RequestUser, but there is no authenticated caller, so I map the IdmUser to UserBaseModel and build the RequestUser from it. The change is then attributed to the user themselves. I return CreateUpdateResult with the user's Id and UserName. Tests should cover an invalid token giving 403 on both endpoints, a valid token giving true, a reset for a missing user throwing not-found, and a successful reset calling ChangePasswordAsync with the new password.